In the shape view-model code that moves a point along a segment during a drag, a flag is named the opposite of what it means: it is set when the segment is vertical. Anyone reading the branch that computes the slope gets it backwards. The name should say what the flag means, and behaviour must not change.

When p1.X equals p2.X, the drag handler sets the boolean isNotVertical to true, and the comment there says this is the vertical case. The slope branch then runs under !isNotVertical, which means "not vertical". That branch computes pente and ord0 from coorMin and coorMax. The logic is correct, but the name says the opposite of the value it holds, so every reader has to invert it in their head. I am renaming it to isVertical. The assignment stays true in the equal-X branch, and the check stays !isVertical. The truth values and control flow are untouched.

I could instead have flipped the flag's value and the condition, but that touches logic for no gain. A rename keeps the guard against dividing by zero on the vertical segment exactly as it is. A sibling shape view model has the same inverted flag, so it gets the same rename. A test should check that dragging along a vertical segment still moves only Y, and that a sloped segment still follows the line.